The validators now receive the installed-project settings through the IProjectConfiguration interface, but our project configuration class cannot be used through it. Its DA project flags (DA0262, DA0370, DA0534, DA1170, DA1173 and the rest) are ordinary public properties that are not tied to the interface's members, so the class does not satisfy the contract and cannot be handed to a validator. The class should be usable as an IProjectConfiguration. Each flag should give the same answer, exceptions included, whether it is read from the class or through the interface, and subclass overrides should still apply.

Today each DA flag on this class is a Public Overridable ReadOnly Boolean property whose getter calls CheckS1000Project with the matching "CODDAnnnn" code. The doc comments describe the behaviour. On S1000, the mandatory projects such as DA0262, DA0567 and DA0659 always come back True. Elsewhere the provider's answer is returned unchanged. DA1170 throws ProjectNotAllowedException when Sage500Version is below 6. None of these properties carries an Implements clause, so Visual Basic does not treat them as satisfying IProjectConfiguration. The new validator base, SEDTOValidatorBase, exposes ProjectConfig As IProjectConfiguration, so this class has to fulfil that interface.

Visual Basic never maps interface members by name. Every member needs an explicit Implements clause. If the class declares the interface without them, the build fails. If it does not declare the interface, it simply cannot be assigned to ProjectConfig. Either way the cause is the same: the flags are not bound to the interface members.

The SageConfig class nearby suggests one pattern: private wrapper properties named ISageConfiguration_X that implement the interface member and return the public property. It uses that for Version, Sage500Version and IsSage1000. Those are read/write auto properties while the interface wants read-only, so there the wrappers earn their keep. Here the signatures already match exactly. Each flag is ReadOnly, returns Boolean and takes no parameters. So I will put the Implements IProjectConfiguration.DAnnnn clause directly on each existing property. That avoids a few dozen near-empty wrappers. Because the properties stay Overridable, a call through the interface still dispatches to any subclass override. The same inline style is being used on TableName and FieldName in the DAO bases and on IsShortCode, so it keeps the codebase consistent.

The bodies stay untouched, so every behaviour the comments describe holds equally through the interface. The S1000 mandatory answers and the provider pass-through are unchanged. The DA1170 exception on versions below 6 now also reaches validators that read it through ProjectConfig, and they need to be ready for it. Each clause must name the interface member exactly. A mismatched name such as DA0533 against DA0534 would either fail to compile or wire the wrong flag. I will check every interface member against a property on this class, including DA0814, DA0514 and the ones further down the file. Any interface member I miss is a compile error. A property the interface does not declare can keep no clause.

Beyond this file, the class declaration probably needs Implements IProjectConfiguration if it does not already have it. That still needs a look. Whatever builds the validators must also set ProjectConfig to an instance of this class, or of a subclass. I will also confirm that no subclass shadows one of these properties with Shadows instead of Overrides. With Shadows, the interface call would bypass the subclass.

A test should build the configuration with a provider stub and compare each flag read directly against the same flag read through an IProjectConfiguration reference. It should cover both the S1000 case, where the mandatory flags are True regardless of the provider, and the non-S1000 case, where the provider's value passes through. It should check that a subclass override is honoured when called through the interface. It should also pin down that DA1170 throws ProjectNotAllowedException through the interface when Sage500Version is below 6.